When the rider crashes, the wind and wheel clicks stop, but the ground rolling loop keeps playing at its last volume and keeps humming over the ragdoll and restart screen. It should fall silent as soon as the ride ends, then come back on the next ride after a restart.

Today the ride-stopped handler in BikeSoundController clears isActive, stops the wind audio and stops the wheel-click coroutine. It leaves the tarmac and land-type loops alone, so they sit at whatever intensity they last had. The audio test works around this. It only checks for silence after clicking RestartButton and waiting 60 frames, and by then the player is back at the spawn, so it never catches the crash itself. My plan is to set both ground loops' intensity to zero in the stop handler and call their Update once so the volume drops right away. I won't stop the sources outright, because I expect the next ride's Update to raise the intensity again on the same sources.

The test then asserts zero rolling volume straight after the ragdoll check, before the restart. After clicking RestartButton it holds W for 120 frames and asserts the loop is above 0.05, so zeroing the loops can't leave them stuck silent on the following ride. It still ends with AssertNoErrors.